The XML doc comments on `IGlpiInventoryService.GetAssetAsync` and `CreateAssetAsync` point to a type called `Assettype` when describing which values `itemtype` accepts. That name does not match the type the client actually exposes for GLPI item types. The `cref`s need to point to the right type so the docs resolve and readers find the valid values.

Both methods take `itemtype` as a plain string. Their summaries say the valid values are the constants Computer, Phone and Peripheral, and they link to them through `<see cref="Assettype..."/>`. The type holding those constants is `GlpiItemType`, so these `cref`s probably no longer resolve. That can cause doc-comment warnings and leaves IntelliSense readers with broken links. Related files are getting the same cleanup. Their comments now name `ServiceCollectionExtensions`, `GlpiOptions.ApiUri`, `KnowbaseItemModel.Answer` and `GlpiSearchOptionNotFoundException` in place of stale names.

The fix is only in the comments. I keep `itemtype` as a string rather than changing the signature to take the type. Changing the signature would break callers, and that is out of scope for a doc fix. I update both summaries the same way, keeping the Italian wording. I should still check whether other comments in this interface or elsewhere refer to `Assettype`. There is no runtime behaviour to test. The useful check is building with XML doc warnings treated as errors, so that any `cref` that fails to resolve is caught.